When a page load begins from clicking a link inside the embedded browser, the refresh button keeps its refresh look. It should switch to a stop button the same way it does for other loads, so the user can cancel a load they started from the page.

The address-changed handler runs on the browser's thread and is marshalled to the form's thread. There it copies wb.Address into txtURL, turns on timerPro and shows pb to restart the fake progress, and starts or stops the download button's blink depending on whether the address contains "youtube.com/watch?v=". It never touches cmdRefresh, so a load started by clicking a link in the page leaves the button as refresh, with IsStop still false. Probably only our own navigation paths set the stop state today.

Every address change, whatever started it, passes through this handler, so setting cmdRefresh.Image to Properties.Resources.stop and IsStop to true here covers link clicks as well. Other navigation paths probably already do the same, so setting it twice should be harmless. I still need to check that the load-finished path sets the button back to refresh and IsStop back to false. Otherwise the button would stay as stop forever. The handler's summary needs a line saying this too. A test should click an in-page link and check that the button shows stop during the load and refresh afterwards.